Across the KOSY_MOVE move routines, the event that announces a new low-speed value to the display is raised with a different, unrelated code at each call site. Listeners can't reliably tell when the low speed changed. Every site that updates RealLowSpeed should raise one consistent event.

In this file, two places set state and then call OnMoveKosy_ValueChanged with (Int32)ChangeValue.GotoNormalMode. One sits in the reset block that clears SumInter3, SumInter4 and SumInter7. The other runs right after DAT.A.RealLowSpeed is set from Weg. The sibling files do the same job with ProgrammInfoUhr.EventCode.MoveKosyLowSpeed, DefKonst.UpdateFlags.Pos_Ist_Paint, TLoop.EingabeMaschEinstellung.Horizontal_Reinigung or MoveKosy_ValueMaxSpeed. Each of these borrows a code from its own namespace, so a subscriber gets a different number each time for what is the same "low speed changed" notification. I want one shared code, DAT.Constants.LowSpeedChange. Every call site then sends the same value. I use it both at the reset site and after RealLowSpeed is assigned, because the reset site also pairs with display refresh.

With ChangeValue gone from this file, the usings for Common, STR_CHARAKT, DATA and CUTTER look unneeded. I drop them and rely on the compiler to flag anything still in use. The other files also switch WaitCode and SendBef to out parameters, and Move1axis and Move2axis to ref. Callers of those methods still need a look. Whatever handles OnMoveKosy_ValueChanged needs checking too, since it probably switches on the old codes. A test should show that every move path raises exactly LowSpeedChange after RealLowSpeed is written.